The debug console code in LaserTag.Actor.UI.Debugs uses one-letter local names: `t` for the protocol direction marker and `p` for the text the Copy button puts on the clipboard. That makes the logging and copy paths harder to read and maintain. Rename these locals to say what they hold, with no change in behavior.

In the log handler, when a condition contains " [Out]:" or " [In]:", the code splits it on "]:", keeps the second part, and rebuilds the line as "LazerTag", a timestamp from DateUtils.ToHHmmssFFF(DateTime.Now), the direction marker, and that remainder. It then appends the line to _protocol.Log. The marker sits in a local named `t`. In the Copy button handler, `p` holds console.Log plus "\n\nProtocol\n" plus _protocol.Log. That value is written to GUIUtility's non-public systemCopyBuffer through reflection and also copied through a TextEditor. Neither name tells a reader what it holds.

I'll rename `t` to `direction` and `p` to `copyText` and update every use within their blocks. Both are plain locals, so nothing outside these methods refers to them. The strings, format arguments and control flow stay exactly the same. I'm deliberately leaving other quirks alone, such as the "LazerTag" spelling and the `splited` name, so the change stays a pure rename. A quick manual check should confirm that protocol lines and copied text look the same as before.